Detaching an event handler from the workflow service host wrapper does nothing. If a COM or script client adds a handler for Closed, Closing, Faulted, Opened or Opening and later removes it, the handler keeps firing. Handlers pile up across add/remove cycles, and clients that expect to unsubscribe get stray callbacks. The wanted outcome is that each Remove_ call detaches exactly what the matching Add_ call attached on the same host. The same fix is needed on the other wrapped communication objects: the service host base, the instance context and the WS-Trust channel factory.

Each Add_ method on this wrapper checks for a null handler. It then subscribes an anonymous delegate to the CommunicationObject event on _WorkflowServiceHost, and that delegate forwards the sender and casts the args to VallaRel.EventArgs. The Remove_ methods do the same thing with -=. They build a brand-new anonymous delegate that wraps the caller's handler. That delegate is a different instance from the one subscribed, with a different closure, so it never compares equal to it. The unsubscribe silently matches nothing, and the original adapter stays attached to the host.

The adapter itself is unavoidable. The client hands us a VallaRel EventHandler, but the CLR event wants System.EventHandler, so I can't just pass the handler through. What's missing is the identity of the adapter. Remove_ has to unsubscribe the very delegate that Add_ subscribed, which means remembering it somewhere.

One option is a field on each wrapper holding the adapter. That breaks down quickly, because a client can attach several different handlers to the same event, or the same handler more than once. The same bug also shows up in every wrapper around a CommunicationObject. So I'd rather route both sides through one shared registry, ClrEventCallbacks.Instance. Add_ calls KeepHandler<System.EventHandler> with the event name, the source object, the client's handler and the freshly built adapter. It stores the adapter and returns it so it can be subscribed. Remove_ calls TakeHandler with the same key and gets back the stored adapter to pass to -=. The adapter lambda is still written in Remove_ so both call sites look alike and the generic signature lines up. Whether TakeHandler falls back to it when nothing is stored is something I still need to check. Keying on the source object matters: the same client handler attached to two different hosts must stay two separate entries, and removing it from one must not touch the other.

Some edge cases need care. The existing comment says adding the same handler twice raises it twice. Removal should keep that count right, with two adds and one remove leaving one subscription, so the registry probably has to hold a list per key rather than a single slot. I need to confirm that. Removing a handler that was never added should stay harmless, as -= of an unknown delegate already is. The null checks stay as they are, so a null handler never reaches the registry. The name strings have to match between each Add_/Remove_ pair ("Closed", "Closing", "Faulted", "Opened", "Opening"). The cast on the source has to be identical on both sides so the key resolves to the same object.

The same edit goes into the sibling wrappers: the ServiceHostBase wrapper, the InstanceContext wrapper that uses new System.EventHandler lambdas, and the WSTrustChannelFactory wrapper that uses bare lambdas. That keeps every Add_/Remove_ pair across the bindings on one mechanism. I also need to make sure ClrEventCallbacks is reachable from each namespace, since some call sites qualify it with VallaRel and some don't.

A test should pin down several behaviours. After add then remove, firing the event through Open or Close no longer calls the handler. After two adds and one remove, the handler fires exactly once. Removing from one host leaves a subscription on another host intact. Removing a handler that was never added throws nothing. Ideally the registry holds no entries after matched add/remove pairs, so long-lived hosts don't keep client handlers alive.